The launcher's app-data and download-size code no longer builds after the installer file size field and the launcher filter's result changed type. It should compile again and keep working: show a readable download size and return the first filtered app.

Right now the download prompt passes `InstallerFileSize` straight into `GP_Utility.FormatFileSize`. The field's type has probably changed to one that no longer converts implicitly to what the formatter takes, which looks like `ulong`. I can make the conversion explicit with a `ulong` cast at this one call site. The other options are to add a formatter overload or to revert the model, and both ripple further than this fix needs. The cast does carry one edge case. A negative size would wrap into a huge number, so I still need to check whether the field can ever hold a negative value.

The filter branch stores `_launcherFilterSettings.Func_ExecuteFilter(...)` in a variable typed `string`. That method probably returns something else now, so I'm switching the local to `var`. The result is re-serialized and then deserialized into `AppData[]`, and I take element `[0]`. If the filter returned a plain string, serializing it again would probably produce a JSON string literal rather than an array. That is a reason to confirm the new return type is structured data. Tests should check that a known byte count formats as expected and that the filtered path returns the first matching `AppData`.